Several query methods in the TemplateESlip logic create a list they never use, which adds noise and compiler warnings. The same dead locals are scattered across other business classes. They should be cleaned up without changing what any method returns.

In GetTemplateESlipList, GetTemplateESlipById and GetTemplateESlipByInsIdIfNullDefaultInsurerBeltedor, each method builds a Repository, then allocates a List<TemplateESlip> named obj that is never read. The result comes straight from db.GetQuery(), through ToList or a Where filter with SingleOrDefault. The allocation has no side effect, so deleting it cannot change behaviour. SingleOrDefault still throws on duplicate matches, and each insurer and task type pair must still be unique. I'm only cleaning up dead code here, so I'm not reworking that query.

The same pattern shows up elsewhere: the unused ret lists in GetInsurerList and the EmailConfig getters, an unused RequestK4KLogLogic instance, two unused status constants, and redundant ToString calls on strings. Those belong in the same sweep. Constructing RequestK4KLogLogic could in principle have side effects, so that constructor probably still needs a look. No new test is needed. The existing tests should still pass, and the build should show fewer unused-variable warnings.